Motion blur's velocity buffers lose their contents whenever another render target is bound in between. On platforms that discard contents on a switch, this gives garbage or black velocity and a wrong blur. These buffers need to keep what was drawn into them until the blur pass reads them.

In this subclass's create path, pixelVelocityTexture1 and pixelVelocityTexture2 are created at a fixed 256 by 256 using the short RenderTarget2D constructor. That means the default usage, which is DiscardContents. The velocity pass draws into one of these targets, and the code then binds other targets before the blur reads them back. With DiscardContents the driver is free to drop what was drawn, so the blur can sample cleared or undefined data. The fix is to use the full constructor with a multisample count of 0 and RenderTargetUsage.PreserveContents. Format, depth and size stay as they are. I also considered reordering passes so nothing else is bound in between. That would be fragile across the component's subclasses.

The same construction exists in the base velocity setup, and the scene render target passes DiscardContents explicitly, so all three need the same treatment. Otherwise one path still discards. The scene target keeps its per-frame clear in Begin. A test should draw a known velocity colour such as Rightward, switch targets, and check that the blurred output reflects it rather than a cleared buffer.